The placeholder scene builder used in the machine tests cannot create video nodes. A scene description line that starts with "video" falls through to a plain container. Machine 122's flying-bat animation expects a video sprite, so its test cannot be set up faithfully. The builder should produce a real video node for such lines.

Right now the node factory in this test helper is a chain of checks on line[0]. It maps button, control, text, mtext, render, progress and sound to their node types, and anything else becomes a ContainerNode. For machine 122 I want the slot scene to declare a video called flying_bat_video bound to flying_bat_anim. The slot code probably looks that node up as a VideoSpriteNode, so a container there is the wrong type and the lookup or cast would likely fail.

The smallest fix is one more branch that builds a VideoSpriteNode(game, null). Passing null follows how the text nodes are built, which get no font. The new branch must come before the ContainerNode fallback, and id and parent handling stay as they are. The spin test for 122 should then draw frames while the reels run, collect the bats' rendered objects, and check that the bats fly. It should also confirm that machines with no video lines behave exactly as before.